Parsing a player info reply fails outright when the JSON has no "items" array, or has a non-array value under that key. Every other field falls back to a default. A missing or malformed items entry should give the player an empty item list, not break the parse.

In PlayerInfo, the other fields go through JsonUtil helpers with defaults, for example GetInt with 0 for max_personas. The items list, though, is read by indexing jsonObj["items"] and taking .Array with no check. If the key is absent, that lookup probably yields null and the .Array access throws. If the key holds something other than an array, .Array is probably null, and the loop then throws on jsonList.Length. Either way the whole PlayerInfo build aborts over one optional field.

I'll fetch the value first and use its Array only when it is non-null and its Type is JSONValueType.Array; otherwise jsonList stays null. The loop condition gets a jsonList != null guard, so itemList stays an empty LinkedList and is still assigned as before. I'm not adding a JsonUtil helper for arrays, because I haven't checked whether one exists and this guard is local. A test should parse replies with the key missing, with a non-array value, and with a normal array. It should check that the first two give empty lists and that the third keeps its items.